The name getter on RoutableObject2 is called GetName2, an unclear name that does not match the plain GetName used elsewhere, such as on the dialog result items. The getter should simply be GetName. Every caller, including how SessionInfo builds session keys, should keep working exactly as it does now.

SessionInfo.BuildSessionKey returns the session's name when GetName2 gives something non-null. Otherwise it builds a key from the route display name, source port, target name and target port, joined with colons, and null parts become empty segments. The getter itself only returns _name, so renaming it to GetName changes no behaviour. The only thing that has to change here is the call and the comment that names it, so the comment does not describe a method that no longer exists.

The rename has to reach every caller at once or the build breaks. That includes the cable presenter check, the RuntimeSession node names in RouteConfig, TrackInspectorView2, FindRoutableDialog and MidiRouteCommands. In FindRoutableDialog the result item has its own GetName override that calls _conn.GetName(), which is a different object, so it is fine. An empty name is still non-null, so it is still used as the key, and that edge case stays as it is. A test should pin down both paths: a named session gives its name, and an unnamed one gives the colon-joined form with empty segments for null parts.